The UI tests wire the app themselves. They copy only the "FolderCell" nib registration from Program.Main and never set ReactiveUI's main-thread scheduler. This means they run under different platform conditions than the real app on macOS, and the copy can drift out of step. The tests need to get exactly the platform setup the app gets.

Program.Main currently does three things after NSApplication.Init. It registers "FolderCell" for the SelectiveSyncTableCellView rows in NSTableView.NibViews. It points RxApp.MainThreadScheduler at Services.Scheduler.MainThreadScheduler. Then it installs the AppDelegate and runs NSApplication.Main. The test Wire() can't call Main because Main runs the app loop. So it duplicates the nib line, with a comment saying as much, and leaves out the scheduler. Any code under test that observes on RxApp.MainThreadScheduler then probably runs on some other scheduler than the main run loop.

I'll move the two registrations into a public static method on Program. Main will call it before setting the delegate, and the tests can call it in place of their copy. That keeps a single list of what the platform sets up. I'm keeping it separate from App.Init on purpose, because these registrations are Cocoa-specific.

While I'm in the tests, I'll also merge the two ad hoc IAppRestart recorders into one shared RestartRecorder. One of them stored joined strings, so its sign-out assertion has to compare against an array instead. I'll add a TestEnvironment.FileBrowserLog helper as well. The existing UI tests, for example the enable-sync restart flow, should keep passing with the real scheduler in place.